The ad tests run against a simulated ad backend where ads load almost instantly, which is unrealistic. Real AdMob interstitials and banners take noticeable time to arrive. Loading should take a realistic delay, so that the "not loaded yet" path comes up naturally right after initialisation. The tests must keep checking initialisation, showing, hiding and failure reporting under the new timing. A test should not need to blank the interstitial id just to force the fallback.

Today the tests step the engine by 0.1 or 0.2 seconds after `Ads.AllAdsInit(true)`, and that is enough for ads to finish loading. To exercise the fallback in `AnUnloadedInterstitialFallsBackOncePerTenthOfASecond`, the test sets `Ads.AdmobInterstitialId` to an empty string so the interstitial never loads. That is a contrived way to reach the unloaded state. Once loading takes realistic time, calling `Ads.ShowAdmobInterstitial()` straight after init already hits an unloaded interstitial. So I can drop both the id override and the engine step there, and the test still expects exactly one fallback message from two calls.

The simulated latency lives in other files, probably in the fake AdMob layer. The tests have to wait long enough for the new delays to pass. The init test only checks that initialisation and the interstitial and banner requests are logged. Requests go out right away, so 0.1 seconds is enough there. Showing the interstitial needs the load to finish first, so that test waits 0.5 seconds. Banner hiding and the "no ad unit id" failure event are reported only after the simulated response, so those tests wait 0.6. The waits should stay clearly longer than the delays, so the tests don't become flaky at the boundary. The counts in the assertions stay the same. Apart from the dropped id override, only the timing moves.